The shared module's accessors for the main application window and the device collection go by several different names across the code, some unclear and some misleading (one reads like a display group). Callers should reach each object under one clear, consistent name, so readers know what they are using.

This file reaches both shared objects through Module1. The eligibility check walks `GetCurrentDisplayGroup().Devices`, stopping at the first device that `CanSendJnxToDevice` accepts. The tile-metadata failure path posts its dialog delegate through `GetTopParent().MainWindowHandle.BeginInvoke`. Other files reach what looks like the same window through `vyv()`, `ybb()`, `GetMainApplication()` and `GetMainWindow()`, and the device list through `aays()`. I am settling on `GetApplication()` for the window and `GetDeviceManager()` for the device list everywhere. Every caller of the old names, including files I have not opened yet, has to move with it.

The risk is scope. The eligibility loop must keep asking about all known devices, not only a selected group's. I still need to confirm that the old display-group accessor returned the device manager's collection. If it returned a narrower group, this edit changes which devices count. A test should check that the tool becomes available when any connected device can take JNX. It should also check that the tile-metadata dialog still runs on the UI thread.